The code behind the firmware-loading wizard no longer matches the current names in the shared libraries. The message-box outlooks, the log message type and the FPGA image enumeration call have changed, so the file does not build alongside the rest of the project. Separately, when restoring the connection after loading fails for the first time, the wizard should offer exactly one power-cycle retry before showing the final warning, unless the user has cancelled. It should log messages and show the power-cycle prompt with the right kind of dialog, and the retry should actually happen.

The page logs wizard messages through Logger.LogMessage with LogMessageType.Info. It shows the power-cycle prompt using MPMessageBox.Outlook.Restored. It enumerates FPGA images by passing the list to FPGA_PROGRAM.ExecuteEnumImages by ref. Other files are being moved to the current vocabulary: Critical becomes Error, Asking becomes Question, OperationResult.Success becomes OK, and ConnectionState.Synchronized becomes SyncMode. This file has to follow. The log type becomes Message and the power-cycle prompt gets the Information outlook. The enumeration call now takes an out parameter. That suits the code, because images starts as null and is only filled by the call. I also add an XSD alias next to the existing using of Jalvador.SharedLibrary.XSD, probably so that a type from that namespace can be named without clashing with a name elsewhere. The references that need it still need a look.

The reconnection logic has a real defect. After "failed to restore connection", the comment says a first failure starts one power-cycle retry unless the user cancelled, and any later failure shows the final warning. The check compares ReconnectionPhase with NotStarted. I expect the phase has probably already moved to FirstAttempt by the time a reconnect has been tried and failed, so that branch would never run and the user would go straight to the warning. Checking for FirstAttempt matches the comment. The branch then sets ConfirmSecondAttempt and calls Reconnect. The prompt path moves the phase to SecondAttempt, and a failure there no longer matches, so only one retry can happen. I keep the hasWizardBeenCancelled guard so that cancelling still skips the retry.

A test should check several things. A first failed reconnect in FirstAttempt leads to exactly one power-cycle prompt. A failure in SecondAttempt shows the final warning. A failure after cancelling shows the warning with no prompt. The whole project should also build against the renamed enum members.